The hero duel (PVP) challenge test has to give the user PVP entries by hand after reaching the lobby, while the shared lobby setup already seeds story and maze entries. Fresh test users should start with some duel entries, so duel tests work without extra setup.

In the battle test that opens the challenge screen, I call FromStart.ToLobby and then User.Instance.SetActionPower for eACTIONPOWER_TYPE.PVP with 5 before pressing Btn_Start_Challange. FromStart builds the user's _ActionPower array and already fills SCENARIO with 20 and MAZE with 5, but leaves PVP at whatever the default is. That gap is why the test needs its own fix-up, and any other duel test would need the same one.

I could keep the per-test SetActionPower call, but the builder is where the starting resources belong, and its comment style already records what each one is for. So I'll seed PVP with 5 in FromStart next to MAZE, noting that it is the hero duel's entries, and delete the manual call here. The test should still reach a visible UILobbyChallenge form. Any test that relies on PVP starting at zero probably needs a look.